When a journal entry is exported to Excel with the by-number report layout, the per-line comments are missing. The sheet shows the entry header and each line's selections, debit, credit and post-adjusted amounts, but the note a user typed on a line never appears. Reviewers who work from the spreadsheet lose that context. Each line's comment should appear in the export, in its own notes column beside the amounts, and the totals should stay as they are.

In JournalExportService, the loop that writes each journal line puts DebitAmount, CreditAmount and PostAdjAmount into the three cells after the line's selection columns. It then adds debit and credit to the running totals. JournalEntryLineDto.Comment is never written, so the notes are lost. I'll write the comment one column further along, at column + 4. That is the next free cell after the amounts, so nothing already there moves. Placing the notes in a separate sheet or appending them to a selection cell would change the layout that readers already rely on.

Since the cell's Value is set directly, a line without a comment probably gets an empty cell, which is fine. The comment must not be added to any totals. The existing comment already says pre- and post-adjusted amounts are not totalled, and the totals row still holds debit, credit and their difference. The header row for the amount columns is written elsewhere. It needs a "Notes" heading, so I have to look at that code and probably update it too, along with any column-width or styling ranges that stop at the post-adjusted column.

The test builds one entry with a Period header and an Account line dimension. It has a 40 debit line on Cash commented "accrual" and a 40 credit line on Sales. It exports to Excel, opens the file with Aspose.Cells, and checks that there is exactly one worksheet. It then checks that the header value lands in B9, the "Notes" heading in G11, Cash in B12 with "accrual" in G12, and that the totals row shows 40, 40 and 0 in D14 to F14. That pins down both the new column and the unchanged totals.